The generated model classes load related records by passing the DTO query methods only a bare WHERE fragment, such as "WHERE tbTaxAuditComplaints.EntryID=…". The DTO layer now expects a complete SELECT statement. As a result, these navigation properties and child collections no longer load their related data. Each call should send a full query that names its table, so the relationships work again.

In this class, the TaxAuditComplaintsTaxAuditComplaintsFK getter calls DTO.TaxAuditComplaints_X with "WHERE tbTaxAuditComplaints.EntryID=" plus the key, then takes the first element. The TaxAuditComplaintNotesAttachmentTaxAuditComplaintNotesFKs collection calls DTO.TaxAuditComplaintNotesAttachment_X with "WHERE(...TaxAuditComplaintNotesFK=" + EntryID + ")" plus sqlFilter. Both pass a fragment only. If the DTO methods now run the string as a full statement, a leading WHERE is not valid SQL. I could teach the DTO layer to detect fragments and prefix them, but the same pattern appears across many models, sometimes with no WHERE and sometimes with one. Spelling out "SELECT * FROM <table> WHERE …" at each call site is simpler and removes the guessing.

The TaxAuditComplaints getter and the attachments collection need only their table names prepended. The existing conditions, the FK < 1 guard and the sqlFilter concatenation stay as they are. sqlFilter is still appended raw, so callers still have to supply their own AND. The [0] index is also still fragile when no row matches. Sibling models need the same rewrite, including those that currently pass no WHERE at all. A test should check that each relationship returns rows for a known key and that the filter still narrows the result.